After inserting a ConsumoProducto row, the data layer assigns the new object's ConsumoProductoID by asking the table for its highest ID. That value is not necessarily the row just inserted: if another insert lands in between, the object gets someone else's key, and later Update or Delete calls on that object could then act on the wrong row. Insert should set ConsumoProductoID to the identity value generated by its own insert, so the returned key always matches the row it created.

Right now Insert runs the parameterised INSERT through ExecuteNonQuery, then issues a separate ExecuteScalar with "SELECT MAX(ConsumoProductoID) FROM ConsumoProducto", casts the result directly to int, and stores it in obj.ConsumoProductoID. MAX reflects whatever row is highest at the moment of the query. A concurrent insert from another session or thread can supply that row, so the key is wrong. The direct (int) cast is also fragile, since the boxed scalar may not be an Int32.

The natural fix is to ask for the identity produced by our own insert, using SELECT @@IDENTITY. The namespace suggests a Compact backend, where the scoping alternatives are probably not available. @@IDENTITY is per-connection, though, and DatabaseObj.Current likely opens a fresh connection for each Execute call. If so, the second query would not see the first insert's identity. Wrapping both calls in a TransactionScope should make Enterprise Library reuse one connection for the scope, so the identity read belongs to the insert. This still needs a check against how DatabaseObj.Current handles connections. I'll add using System.Transactions, call scope.Complete() after both commands, and convert the scalar with Convert.ToInt32 so a decimal or long return does not throw. If ExecuteScalar fails, the scope disposes without completing and the insert rolls back.

A test should insert two ConsumoProducto rows and check that each object's ConsumoProductoID matches the ID of its own row in the table. It should also insert interleaved rows from a second connection, to show the key no longer follows MAX. The project probably needs a reference to System.Transactions, and it's worth confirming that TransactionScope does not escalate on this provider.